The test helper that drives a phone-controlled session to the first match has a special branch for the Teams mode: players alternate teams, then everyone readies. The new match test needs to choose teams and free fighters itself, so the helper should serve only modes without teams, and its comment should say so.

Today ToMatch takes a mode string and, when it is "Teams", sends change_team to each phone with alternating values 0 and 1, sends player_ready to all, and waits 1 before picking fighters. The new test that plays a match from the phones to the results screen and a rematch drives the Teams case by hand. It interleaves change_team with player_ready and picks particular fighters. That means the helper's Teams branch probably has no remaining caller that needs it. Keeping it would leave two diverging scripts for the same flow.

I'll drop the branch rather than extend the helper with team and fighter options. The test already states its own sequence plainly, and a generic option would hide it. ToMatch keeps the mode parameter, still defaulting to "Score". Its summary will now say it is for a mode without teams. Any other caller passing "Teams" still needs a look, since it would now skip team selection.